While airborne, holding left or backward input makes the character's horizontal drift slow down, as if no key were pressed. Steering negatively in the air feels sluggish compared to positive directions. Air drift should decay only on an axis that has no input, whichever direction is held.

In the airborne branch of MovementTest, input h and v is added to moveDirection through transform.TransformDirection scaled by airSpeed and Time.deltaTime. Then each horizontal component is lerped toward zero by airDeaccel * Time.deltaTime when the matching input is below 0.1. That check is signed, so any negative value passes it. Holding left (negative h) or back (negative v) triggers the same damping as no input, and the existing comment even calls this out as intended for left. The fix is to compare the absolute value, Mathf.Abs(h) and Mathf.Abs(v), against the same 0.1 dead zone, and to rewrite the comment so it says decay happens only on an axis with no input.

I keep the 0.1 threshold and the per-axis split as they are. One caveat remains. The input is turned into world space by transform.TransformDirection, but the damping acts on world x and z. So when the character is rotated, the input axes and the damped axes do not line up. I leave that alone here. A test should hold negative h or v in the air and check that the matching component is not pulled toward zero, and check that releasing the input still lets it decay.